Services can list every registered entity factory, but none can ask for "a factory that makes new instances of whatever class implements interface T". Callers have to know the concrete entity class. They need a typed way to create new entities by interface, and a clear error when no entity implements it.

Today this factory registry holds a collection of factories, `Factories`, and only exposes `GetAllFactories()`. Each factory can map an interface to its concrete item type through `GetItemType(type, bool)`. A service that wants a new `ISAPICompanySettings` or `ISAPICompanyPreferences` would have to walk the factories itself. I'll add a generic `GetAggregateFactory<T>()` that asks each factory for the item type of `typeof(T)`, passing `false` as the second argument. It takes the first non-null answer and wraps it in a small `AggregateFactory<T>`, which calls `Activator.CreateInstance` on that type. I prefer this to handing back the raw base factory because callers get a strongly typed `GetNewItem()`.

If no factory resolves T, I throw `HuxleyApplicationException` with `ExceptionCodes.CriticalServiceCreatingFailed` and name the type, rather than returning null. That needs the `VALNEVIK.Huxley.API` using. Tests should check three things: a registered interface gives new instances of the right concrete type, an unregistered one throws, and when several factories exist the first match wins.